The analysis step that builds conditional processing exceptions still uses the old enum members for file type, sub-process flags and states, and the executable category. These no longer line up with the shared data types the rest of the processing code now uses. The checks for no content, unidentified files and executables or libraries should use the current types, so they build and report the same conditions as before.

Today three checks in this loop use names that the rest of the processing code is dropping. The no-content check skips items whose Analyzing state is Skipped. The unidentified-file check tests FileType.Unknown together with a Failed Identification state. The executable check excludes FileCategory.ExecutableUniversal. Elsewhere the code has moved to the newer names: SubProcessFlags.Identify, SubProcessStates.Success, AnalysisLevels, FilterFlags.DeNist, and the process types under IXVARO.EdaData.Processes. So these checks have to follow. I'd rather map each condition to its new equivalent than wrap the old enums in shims, so that there is one vocabulary everywhere.

The mapping is not always one-to-one, so I need care. "Analysis skipped" becomes "Content sub-process is Unprocessed". Failed identification becomes Identify with Failure, and the unknown type moves to WellKnownFileType.Unknown. For the executable exclusion I use FileCategory.None. That changes which items are excluded, so I should confirm it is right. The comments above both checks still describe the old wording and need another look. Tests should cover four cases: an item without valid content where Content was never processed; an unknown type with a failed Identify; an executable-flagged item in each category; and a library-flagged item, which is always reported.